Objects whose properties only inherit still get their data saved. The save check treats every public property as a signal, including Description and the other members the UserData base adds, which are not null. The data should be written only when a real override is set, so pure-inheritance objects stay free of redundant stored data.

ShouldWrite loops over typeof(XRObjectProperties).GetProperties() and returns true as soon as any value is non-null. That reflection call returns inherited public members too, so the members UserData contributes, such as Description, come back along with our own settings. Those members are probably always non-null, which would make ShouldWrite true for every object even when nothing is overridden. I want only the properties that express an override to count. In this class those are probably all nullable value types, with null meaning "inherit".

One option is filtering by DeclaringType or using BindingFlags.DeclaredOnly. But filtering on Nullable.GetUnderlyingType(prop.PropertyType) matches the semantics better, because "null means inherit" only makes sense for nullable types. Its edge case is that any future reference-type override property would be silently ignored. The doc comment should state this rule. A test should confirm that a fresh instance returns false, and that setting any single nullable property returns true.